The build-subsystem classes (ESP-IDF, ESP-IDF CMake, WICED, Mbed, BSP CMake and others) all reach the shared project settings object from their common base, but they do it under inconsistent and unclear names. Most use `dbw` and WICED uses `Settings`. A reader cannot tell what `dbw` holds without tracing it back. I want every subsystem to reach the shared settings through one clearly named member, so the code reads the same way everywhere and is easier to maintain. Behaviour must not change: saving, configuration add and remove, the not-an-X-project errors, and the serial terminal check must all work as they do now.

Today `EspIdfProject` reaches the `VisualGDBProjectSettings2` it was built with through a base-class member called `dbw`. The constructor casts `dbw.Project` to `ESPIDFProjectSubsystemSettings`, and if that fails it throws with `dbw.SavedFileName` in the message. It calls `dbw.SaveOrThrow()` after assigning a new project GUID and after seeding default configurations. The nested `ConfigurationCollection2` builds its entries from `owner.dbw.Configurations`, adds new configurations to that list, and removes them from it. The `OpenSerialTerminal` check tests `dbw.DeviceTerminalSettings`. The same object is known as `dbw` in the ESP-IDF CMake model, Mbed and BSP CMake classes, and as `Settings` in `WicedProject`. The name `dbw` says nothing about what it holds, and having two names for one thing makes the subsystems harder to compare.

I plan to settle on `ProjectSettings` as the single name and move every caller to it. This is purely a rename. Each access keeps its member chain (`.Project`, `.Configurations`, `.SavedFileName`, `.SaveOrThrow()`, `.DeviceTerminalSettings`), and the null-conditional in `BspCMakeProject.HasImportedProjectProfile` stays. I considered leaving `dbw` in place and adding a second, better-named accessor next to it, but that keeps two names alive and the confusion goes on. Renaming the base member and updating every user in one step lets the compiler find every place I miss.

The constructor deserves care. It mixes the `settings` parameter, which it uses for `settings.Configurations`, with the base member, which it uses for `SaveOrThrow()`. That only works if the base stores the same instance it was given. I expect the rename to keep that true, since `base(images, settings)` is unchanged, but I still want to confirm it in the base class. I am deliberately not switching `settings` over to the base member in the constructor, because that is a separate tidy-up.

Access is the other thing to check. `ConfigurationCollection2` reaches the member through `this.owner`, and the Mbed and WICED nested helpers go through `this.project`. Whatever accessibility `dbw` had, `ProjectSettings` needs at least the same, or the nested classes and any cross-class callers stop compiling. `BspCMakeProject` also passes the object itself into `BspConversionRequest`, so the type must not change. Other members with unclear names nearby, such as `w2` and `dby`, are outside this rename and I leave them alone.

The rest of the work is mechanical. I need to update every subclass of `BuildSystemBase` and `CMakeProject` that touches the old name: ESP-IDF, the ESP-IDF CMake model, WICED, Mbed, BSP CMake, and any other subsystems. A solution-wide search for `dbw` and for `Settings.` on those classes should come up empty afterwards, apart from unrelated members that happen to share the name. Comments that mention `Settings.Configurations`, such as the one in `WicedProject`, probably deserve a look so they match the new name.

Tests should pin down that nothing changed in behaviour. A project file of the wrong kind still throws "… is not an ESP-IDF-based project" with the saved file name. An empty configuration list gets seeded and saved. Adding a configuration puts it in both the settings list and the cached entries before `StatusChanged` fires. Removing an unknown name returns early without touching entries or listeners. `OpenSerialTerminal` is enabled only when `DeviceTerminalSettings` is set.